While a patrol chases the player, every frame each active member recounts the whole patrol list to find how many members are active. This makes the per-frame cost grow with the square of the patrol size. The chase timer should behave exactly as it does now, counting down at one second per second shared across active members, without the repeated recount.

Right now the chase branch calls CheckPatrolCount and then loops over patrol, calling MooveToPlayer for each member where isActiveAndEnabled is true. Inside MooveToPlayer, the chase timer decrement divides Time.deltaTime by patrol.FindAll(e => e.isActiveAndEnabled).Count. That builds a new list and scans the whole patrol on every call, so with n members that is n scans and n allocations per frame. The active set cannot change partway through that loop, so the count is the same every time. I'll compute it once, just before the loop and after CheckPatrolCount, and pass it into MooveToPlayer as an extra parameter. I prefer that to caching it in a field, which could go stale between frames.

Division by zero isn't a new risk. MooveToPlayer only runs for an active member, so the count is at least one whenever it is used. A test should check that with several active members the timer still drops by about deltaTime per frame, and that isAttacking resets once it reaches zero.